Several places cast values to the type they already have, for example the unit lists fetched for effect targeting. The casts add noise and draw redundant-cast warnings. They should go without any change in behaviour, so real warnings are easier to spot.

In EntityEffect, targeting picks player or enemy units depending on isPlayer and isSelfTargeted(). It then casts the result of getPlayerUnits() or getEnemyUnits() to List<BoardEntity> before assigning it to entities. That is only a no-op if those methods already return List<BoardEntity>. I still need to check their declared return types. If they return an interface, dropping the cast stops compiling instead of tidying. Either way the list stays the same object, so the in-place pruning the comment describes does not change here. Whether that pruning should touch the controller's list needs a separate look.

The same cleanup covers other spots. The first is the `as Animation` on gameObject.animation in CutscenePlayer. The second is the int casts around Mathf.Abs of an int in BattleCalculator. The third is updateStackedUnits. There, HP and BaseUnitHP must really be ints. If either were a float, removing the casts would stop compiling, because a float result cannot be assigned to the int newStacked without a cast. A check should pin stacked counts with base 10 at 3 for HP 21, 2 for HP 20 and 1 for HP 0, and the distance example at 1.